When the operator Wi-Fi configuration changes, a profile passed to UpdateProfile can keep the connection info it matched under the previous configuration, instead of being matched against the new one. Profiles should always reflect the configuration that is current at the time of the update, so stale network settings are never applied after a switch.

UpdateProfile first writes WifiConfiguration.Current's NetworksConfiguration (or null) into wifiProfile.ConnectionParentInfo, and only then calls GetConnectionInfo. The comment says the parent is stored so that GetConnectionInfo can tell whether the cached ConnectionInfo came from the same configuration. Because the parent is overwritten before the lookup, that comparison probably always sees "same configuration" and hands back the cached match from the old configuration. The fix is to do the lookup first, while ConnectionParentInfo still names the configuration the cached result came from, and record the current configuration afterwards. Reordering is simpler than making GetConnectionInfo skip its cache or clearing ConnectionInfo up front, and it keeps reuse when nothing has changed. I still need to check how GetConnectionInfo compares the parent, to confirm that it treats a mismatch as a reason to look the info up again.

When Current is null the comment says GetConnectionInfo returns null, so the profile still falls back to Public or Generic, and the parent is then cleared. A test should update a profile under configuration A, switch to B, and check that ConnectionInfo now comes from B. It should also check that switching to no configuration clears the match, and that updating again under an unchanged configuration still gives the same result.